The splash screen goes wrong in two cases. On screens that are wider than tall but narrower than 4:3, the 4:3 box it computes is wider than the screen. On systems whose locale uses a comma as the decimal separator, reading the splash XML fails or gives wrong times, positions and sizes. Both should work on any screen shape and under any system locale.

The sizing code wants the largest 4:3 box that fits inside the screen. Today it picks which side to shrink with `w >= h`, which only says whether the screen is landscape. That is the wrong question. Take a landscape screen narrower than 4:3, for example 1000x900. It goes down the width branch and gets w = (900 / 3) * 4 = 1200, which is wider than the screen. The real test is the aspect ratio itself. Shrink the width only when w/4 exceeds h/3, and otherwise let the other branch fit the height to the width. The existing comment's examples of 1920x1080 and 1080x1920 still land in the same branches under the new test. The values are probably integers, so the comparison uses integer division and could misjudge screens very close to 4:3 by a pixel or so. An exact 4:3 screen, where the two sides compare equal, now takes the else branch. Both branches should give the same box there, but that is worth checking.

For the XML, `float.Parse` with no culture uses the current thread's culture. On a comma-decimal locale, a value like "0.5" either throws or is read as the wrong number. The data file is authored with periods, so `time`, `x`, `y`, `w` and `h` should all be parsed with `CultureInfo.InvariantCulture`. The `filename` attribute is a plain string and needs no change. Tests should check that the box fits for 1000x900, 1920x1080 and 1080x1920. They should also check that parsing under a comma-decimal culture such as de-DE returns the expected values.